When the VPN connects, sing-box has to resolve the proxy server's hostname. Today the default domain resolver for outbound connections is the DNS server that is itself reached through the proxy. That creates a chicken-and-egg lookup that can stall or fail the connection when the server is given by name. The server's own name should be resolved through the system resolver, outside the tunnel, in both the TUN and the app-filter configurations.

Both route sections that SingBoxConfigBuilder produces, the TUN one and the one with the app filter, set the default domain resolver key to "dns-proxy". The comment in BuildTunDnsSection says that server and the backups are reached through the "proxy" detour. So resolving the outbound's server name depends on the proxy, which is the thing that name is needed for. The fix is a plain local DNS server tagged "dns-local", with type "local" and no detour, as the first entry in the servers array. Both default resolver keys then point to it. I could put a detour of "direct" on an existing server instead, but the system resolver is the simplest and always works before the tunnel is up. Ordinary DNS traffic still goes through dns-proxy because the DNS rules and final stay as they are. That is probably worth a check, and the comment should say why dns-local exists.

The test for the app-filter config should look up the server whose tag matches the route's default resolver and assert that it has no detour. That proves resolution happens off the proxy without tying the test to the tag name.